In the main menu, confirming "Story" or "How To Play" with the keyboard or a controller should do exactly what a mouse click on that button does. Since the button scripts and audio managers were reorganised, this no longer compiles or works, and menu navigation without a mouse breaks.

In menu state 0, MenuButtonController looks up a component by the selected object's name and calls its ClickMouse. For "Story" it asks for Button3D_Material, and for "HowToPlay" it asks for Button3D_Plane. Those no longer match the scene. The Story object is driven by Button3D, and How To Play by AboutButton. Button3D_Plane now belongs to the Options button and slides the options plane in. So today, Story probably gets a null component and throws. How To Play would either get null or, if the type resolved, open Options instead of the instructions. The audio managers also now live in Brivetia.Managers, so this file needs that using, like its siblings.

The smallest fix is to request Button3D and AboutButton and keep calling ClickMouse, so the mouse and keyboard paths share one code path. I still need to confirm that both classes expose a public ClickMouse with the same effect as their mouse handler. A test should press confirm on each cursor position and check it matches the mouse click. The other menu states and cases still need a look for the same stale types.